The takeout delivery ticket print can still print twice when two "accept delivery" requests (for example from voice) arrive together, which the busy flag was meant to stop. A failed print can leave the printer marked busy, so later tickets may never print. When a call gives up after waiting for a busy printer, it clears the busy mark held by another call and drops the ticket with no notice. Wanted: exactly one print at a time, failures that don't block later prints, and a clear message naming the order when a ticket is skipped.

Today printTakeOutDeliverTicket polls up to 60 times, once per second. Each time it checks the static isPrint and, if it is false, sets it and prints. The check and the set are two separate steps, so two threads can both see false and both print, which is the double print the Chinese comment describes. The two failure branches (a bad printStatus, or a flag other than 240) show a dialog and return, but this path does not clear isPrint, so the flag probably stays stuck unless something elsewhere clears it. I need to look. After the loop, isPrint = false runs unconditionally. A caller that timed out without ever owning the flag therefore releases a print still running in another call. The same caller also returns silently, so the order's ticket is lost.

I'll add a private static lock object and do the test-and-set inside it, recording a local acquired result and doing the slow print work outside the lock. A lock around the whole print would also serialize callers, but it would hold threads for the full print and would replace the existing wait-and-give-up behavior, so the narrow lock keeps the current shape. Each failure branch clears isPrint before returning. After the loop, I drop the reset and instead log an error and show a dialog saying the printer is busy and naming platformOrderId, so the operator can reprint. This only works if the success path leaves the method rather than breaking out of the loop. I need to check that, or every successful print would also show the busy dialog. I also need to check where the success path releases the flag.

Tests should cover several cases. Two concurrent calls for one order should produce exactly one print. A forced failure should be followed by a call that prints normally. A caller that waits out the 60 tries should leave isPrint set and report the order number.